Applying a document's /Redact marks should respect what each mark asks for. A mark's /QuadPoints should decide which areas get redacted, falling back to its /Rect, and its /IC fill and /OverlayText label should take precedence over the redaction options. Marks with no usable area should be reported as warnings instead of being silently ignored.

I plan to turn marks into redaction areas in a new partial part of PdfRedactor, so the class becomes partial. Each quadrilateral in /QuadPoints gives one bounding box, but only when the array's length is a positive multiple of eight. Otherwise I use the mark's Rectangle. A /IC array that reads as a colour sets the fill. An empty /IC array means no fill. Any other /IC leaves the options' fill in place. A mark whose areas all fail IsUsable produces a warning.

Both places that remove doomed annotations pass deletePopups: true, protect: null explicitly. I'll call the shorter RemoveAll(doomed) form. I still need to check that its defaults delete popups and protect nothing, so behaviour stays the same. Tests should cover multi-quad marks, the /Rect fallback, an empty /IC turning the fill off, overlay precedence, non-numeric quads being skipped, and the warning case.